The hardware-query helpers have names that don't match what they do. The method called "drive serial number" actually reads network adapter data. The "disk identifiers" method does the same by adapter address. The "first adapter value" method returns a disk name. Their caches are numbered fields such as CachedText3 and CachedReady8, and the forwarding wrappers are called Primary, Secondary, Tertiary, Quaternary and RandomSource. Anyone reading or calling this code is misled about which value comes back. Please give the methods, caches and wrappers names that describe what they return, without changing any behaviour.

Each of these static query methods caches one string behind a boolean ready flag, in pairs numbered 3 through 8. The names are wrong in ways that matter. QueryDriveSerialNumber builds a list of MAC addresses and returns either a value read directly from an adapter or one found per address, so it has nothing to do with drives. QueryDiskIdentifiers runs the same two-pass adapter scheme. QueryFirstAdapterValue collects a local called disk_name and caches that. The wrappers in the other file add a further layer: GetPrimaryValue, GetSecondaryValue, GetTertiaryValue and GetQuaternaryValue say nothing about their results, and GetRandomSource needs a comment to explain that it returns a physical address.

I plan to name everything after what it produces. QueryDriveSerialNumber becomes QueryAdapterValue. QueryDiskIdentifiers becomes QueryAdapterValueByAddress. QueryFirstAdapterValue becomes QueryFirstDiskName. QueryFirstBoardSerial and QueryBiosVersion already describe their results, so only their caches change. Each numbered pair gets a value/ready name that matches its method: adapterValue, machineId for the settings-backed slot, adapterValueByAddress, firstDiskName, firstBoardSerial and biosVersion. The wrappers become GetFirstDiskName, GetPhysicalAddress, GetAdapterValueByAddress, GetDeviceName and GetAdapterValue. With GetPhysicalAddress correctly named, its apologetic comment can go. The cross-reference comment in QueryAdapterValueByAddress should now point at QueryAdapterValue by name instead of describing it as the drive serial query.

Renaming alone is the right scope. The code could also suggest merging the near-identical adapter methods, or unifying the two caching styles into one helper. Both would change behaviour in subtle ways, so I'm leaving the structure alone. The ready-flag timing differs on purpose per method, and the comments document it. QueryAdapterValue and QueryAdapterValueByAddress set the flag before querying, so a failure is never retried. The settings-backed method also sets its flag first and stores the GetString(1416) fallback when the read throws. QueryFirstDiskName, QueryFirstBoardSerial and QueryBiosVersion set their flag only after the try/catch, and in QueryFirstDiskName and QueryBiosVersion a null cache is normalised to "" on the way out. Every one of these paths must survive with only identifiers swapped.

The risk is in what sits outside these hunks. The field declarations for the six pairs need renaming in step, probably near the top of this class or in another part of it. Every caller of the old wrapper names must move to the new ones, and I still need to search the project for uses of GetPrimaryValue, GetSecondaryValue, GetTertiaryValue, GetQuaternaryValue and GetRandomSource. I also still need to check whether anything reaches these members by string, such as reflection, because the compiler won't catch those. The same cleanup covers the settings table field Tyt9McV2EW, which becomes entries. Its uses in count, lookup, add, update and remove all have to change together.

The local names inside the methods can stay as they are, including disk_name in QueryBiosVersion, which is misleading there but purely local. The GetString indices used as query keys stay untouched. I won't try to read or reinterpret those strings. The names only need to reflect the control flow and the values returned.

The tests should pin down behaviour that exists today. Each wrapper should return the same string as before for the same machine state. A second call should return the cached value without querying again. In the adapter methods, a thrown exception should leave "" cached permanently. In the disk-name and BIOS paths, a null or empty result should come back as "", and in the board-serial path an empty result should come back as "". The settings-backed slot should still return the fallback string when the settings read fails. If those tests pass unchanged both before and after the renames, that shows the change is names only.